In the canvas editor, clicking where several overlapping layers sit selects the bottom-most one, meaning the earliest sibling, not the item drawn on top. That is wrong for users. A click, or a highlight under the pointer, should pick the top-most layer, which is what the user actually sees.

CanvasLayerSelector sorts the raycast hits with SortItByHierarchyIndex. It compares x's sibling index to y's, so the list is ascending and the earliest sibling comes first. SelectObjects acts only on that first hit, and with Shift only the first hit is toggled. So the item that gets selected is the one drawn underneath. The simplest fix is to reverse the comparison so the list is in descending sibling order and the latest sibling, which renders on top, leads. Every caller that relies on "first hit" then gets the right item without changing its own loop. The doc comment needs updating too. The other selector in the PeldaRel namespace has the same comparer, so it should be flipped the same way, along with its comments about "lowest sibling index".

Hits that are nested at different depths still compare only by local sibling index, and that probably needs a look later. A test should stack text, then red.png, then blue.jpg, click where all three overlap, and assert that the name field shows "blue".